The rect built from the two corner markers (gpLT and gpRB) comes out with a negative height. World y increases upward, so the top-left marker has the larger y. Anything that tests containment or overlap against this rect then fails. The rect should always have a positive height no matter which marker sits higher.

Right now the property casts each marker's world position to Vector2, which drops z, and passes pLT.x, pLT.y, pRB.x, pRB.y straight into Rect.MinMaxRect. That call treats its second argument as yMin and its fourth as yMax. The top-left marker is visually above the bottom-right one, and world y grows upward, so pLT.y is the larger value. That gives yMin greater than yMax and an inverted rect with negative height. Contains and Overlaps then probably behave wrongly.

One option is to simply swap the y arguments. I'd rather take the min and max of the two y values, so the rect stays valid if the markers are ever placed the other way round. I leave x as it is, because left-to-right matches world x. I'll update the comment to say why y is normalized. A test should place the markers with LT above RB and check that height is positive and that a point between them is contained. It should also swap their vertical order and expect the same rect. Callers that compensated for the inverted rect still need a look.